When the generator builds its per-key sections, it picks the wrong entries from its lookup tables. The INIT/FINISH section letters and the "VALUE n THRU 9" ranges for each key come out shifted by one position. For two keys, key 1 gets S-INIT/T-FINISH and "VALUE 4 THRU 9", and the first entry of each table is never used. Key 1 should take the first entry and each later key the next one. For two keys that means sections U/V and S/T, and ranges "VALUE 6 THRU 9" and "VALUE 3 THRU 9". Otherwise the generated code carries the wrong section names and value ranges.

The three lookups are the values function, GetInitPrefix and GetFinishPrefix. They fill their arrays starting at index zero; the prefix function even notes "Index starting from zero". The callers, however, pass one-based numbers: the section loop runs i from _NumberOfKeys down to 1. The values function reads vValues(_NumberOfKeys, vKey), and the prefix functions read vPrefixes(vKey). Key 1 therefore lands on slot 1, and slot 0 is dead. With two keys, the init letters come out S and Q instead of U and S, and the values come from row 2 instead of row 1.

I'll keep the tables and the callers as they are and subtract one at each read: vKey - 1 in both prefix functions, and _NumberOfKeys - 1, vKey - 1 in the values function. Rewriting every table to start at 1 would also work, but it touches far more lines. It would also go against the zero-based layout the code already declares. Changing the callers to pass zero-based keys would spread the convention into the section loop and anything else that calls these helpers.

After the shift, key 1 gives U-INIT/V-FINISH and key 2 gives S/T. The descending loop still writes sections in alphabetical order, S, T, U, V for two keys, so the comment above that loop and the doc comment on GetInitPrefix need new example letters. At the top end, the largest key count now reads the row and column below the one it read before. I want to check that the rows and columns the shifted reads reach are filled for every key count the form allows. Other callers of these helpers probably need a look too.

A test should generate output for two keys. It should check the section order S, T, U, V, with U/V belonging to key 1. It should also check that the range text is "VALUE 6 THRU 9" for key 1 and "VALUE 3 THRU 9" for key 2. A check at one key and at the maximum key count would pin the bounds.